The playback-status code and the play-speed, pause and continuous-send request code are full of explicit casts that do nothing: camera IDs are cast before they are passed to the status event helper, and the literal flags 0 and 1 are cast to Int32 before being stored as a request object. These casts add noise and suggest a type conversion that does not exist, which makes it harder to spot a real mismatch. I want them gone, with behaviour unchanged. Status events must carry the same camera IDs, and requests must serialize exactly as before.

Right now every loop over MonitorInfoList that raises a status event (Live, Play, Pause in two places, and Invalid) passes `(uint)MonitorInfoList[i].BaseInfo.CameraID` to setEventPSAPIPlayStatus. In the server class, the ChangingPlaySpeed, PausingSend and ContinuousSend requests set `scr.RequestObject` to `(Int32)0` or `(Int32)1`, depending on whether m_onlykeyframe is false and m_playspeed is 1.0f. The literals 0 and 1 are already Int32 in C#, so that cast has no effect, and the boxed value stored in RequestObject is the same either way. The CameraID cast is probably redundant as well: CameraID most likely already has the type the helper's parameter expects. If it were a signed int going into a uint parameter, the implicit conversion would not exist and the build would fail without the cast.

I am simply deleting the casts rather than changing CameraID's type or the helper's signature. The aim is a tidy-up with no change in meaning. The compiler is my guard here. If CameraID's type does not convert implicitly to the parameter type, the call sites will not compile. If it does, no narrowing or sign reinterpretation was happening, so no camera ID can change value. I still need to look at CameraID's declared type and the parameter type of setEventPSAPIPlayStatus, to confirm there is no overload that the call might now bind to instead.

For RequestObject, the condition and the values stay exactly as they are; only the cast goes. I should check that VISerialization serializes the boxed value by its runtime type. That type remains Int32, so the payload should be byte-for-byte identical. A test should pin down two things. First, each status value (Live, Play, Pause, Invalid) is raised once per monitor with that monitor's camera ID. Second, the serialized request arrays for the three commands match the previous output in both branches: the normal-speed case without keyframe-only, and every other case.